Several helpers in the candidate business layer crash or corrupt state when data is missing. Loading available languages can write a null or stale list back to the cache when the server call fails. Looking up a compliance document id throws when no compliance item matches or an item has no workflow steps. Resetting language details throws if only the proficiency list is null. The minimum shift duration and open-order assured hours throw on a blank config value, despite a comment claiming blank gives zero. All of these should degrade quietly to null, empty or zero, without throwing.

Today the language loader calls GetAllAvailableLanguages, and when the tuple comes back null it falls back to whatever is already in candidatAvailableLanguagesList and candidateLanguagesProficiencyList. Then, outside both branches, it unconditionally calls SaveDataToCache for LANGUAGE_JSON and LANGUAGE_PROFICIENCY_JSON. So a failed server call can write a null list into the cache, and the second block that later re-reads the cache picks up that damage. The fix I want is to move both cache writes inside the branch that takes Item1 and Item2 from the server. A failed call then leaves the cache untouched. I considered guarding the write with a null check on the lists instead. But writing back a fallback copy gains nothing, and only the server data is worth persisting.

The compliance lookup calls MasterComplianceList.Find with a predicate that dereferences WorkFlowSteps.FirstOrDefault().Type and then reads TagId from the result. An item with an empty WorkFlowSteps makes FirstOrDefault return null, and .Type then throws inside the predicate, while a null WorkFlowSteps makes FirstOrDefault itself throw. No match makes Find return null, and .TagId throws. The existing comment even admits it throws "rather than yielding a null id". The method already returns a possibly null documentId when the master list is empty, so callers must cope with null. I'll make the chain null-conditional so every missing-data path returns null. The rule of matching on the first workflow step only stays the same, and the comment needs rewriting to match.

ResetLanguageDetails checks only candidatAvailableLanguagesList and then clears the proficiency list without checking it. The lists are probably loaded together, but nothing enforces that, and the null-fallback path above makes a mismatch more likely. A null-conditional Clear on the proficiency list is enough, since both fields are set to null right after anyway. I'll leave the guard on the languages list as it is.

The two TimeSpan helpers pass the config string straight to Convert.ToInt16. The comment says an empty string maps to 0, but that only holds for null. An empty or whitespace string throws FormatException. I'll read the value into a local, return TimeSpan.Zero when it is null or whitespace, and otherwise convert as before. I'm not adding TryParse-style tolerance for non-numeric text. A malformed non-blank value is a configuration error and should still surface. The change is only about blank meaning "not configured". Both methods get the same shape, and the misleading comment gets corrected.

Nothing outside this code should need to change, since every return type stays the same. Callers of the document-id lookup may now get null in cases that used to throw. They already have to handle null from the empty-list path, but I'd still check whether any of them relies on the exception.

For tests, I'd pin down five cases. A null server tuple must leave both cache entries unchanged, with no SaveDataToCache call, while a successful response writes both. The document-id lookup must return null with no match and with an item whose WorkFlowSteps is empty or null, and still return the TagId on a match. ResetLanguageDetails must not throw when the proficiency list is null. Both TimeSpan helpers must return zero for null, empty and whitespace values, and the right minutes for a value like "30".